The ApiMotionAxis class uses a single-letter name, `i`, for both its private field and its constructor parameter, even though it holds a MotionAxis. That reads like a loop counter and makes the constructor harder to follow. Please give it a descriptive name so the code is easier to read and maintain. The API output and behaviour must stay exactly the same.

Right now ApiMotionAxis takes a MotionAxis named `i` and stores it in a private field also named `i`. The constructor reads it to build AxisId from its integer value, to fetch the max and min from motionGeometryItem (falling back to 0 when null), and to pull the label, short and long unit labels, and the two direction labels through the extension methods. The only problem is the name. `i` hides what the value is, and because the parameter shadows the field, the `this.i = i` assignment is easy to misread. I'm renaming both the field and the parameter to `axis`, which matches the public AxisId and AxisLabel properties.

This is a pure rename. Every expression in the constructor stays the same apart from the identifier, so the computed values and the public surface (constructor arity, parameter type, properties) don't change. The field is private, so nothing outside the class can depend on it. The parameter name could matter to callers that pass it by name, as in `i: ...`, so I'll search the solution for named-argument uses before finishing. No behavioural test is needed. Existing serialisation or controller tests should pass unchanged, and a build confirms nothing still refers to the old name.